In the control panel table built in this controller, the 年制 (year-system) and 年届 (intake year) names are written into the HTML as they are. A name containing characters such as <, > or & does not show as typed and can break the row markup. These names should always appear exactly as entered.

Each row is built by string concatenation in a variable named sql, which actually holds HTML. Each cell comes from "<td>$F_Item</td>" with $F_Item replaced. When T_YearNum or T_YearIn is null, the placeholder becomes a red "已删除" span. Otherwise it becomes F_Name.ToString() with no encoding, so any markup characters in a stored name are read by the browser as HTML.

I will wrap only the name branch of each conditional in HttpUtility.HtmlEncode. Encoding the whole replacement would escape the deleted-marker span, which has to stay real markup, so I leave that branch alone. I need to confirm that HttpUtility resolves through the file's existing usings. The 班级 column and probably the columns after it build their cells the same way and may need the same treatment, so I still need to look at them. A test should cover three cases: a year name containing "<b>&" shows up as literal text, a plain name renders unchanged, and a null navigation property still renders the red deleted span.